When the locally stored resource flag file is empty or its first line has too few '|'-separated fields, resource-update startup fails instead of recovering. A blank or truncated flag should fall back cleanly to the built-in resource configuration, leaving no file left open.

Today the manager reads the first line of the local resource flag file through sr and splits it on '|'. If the file is empty, ReadLine returns null and the Split call throws before any fallback can run. The guard only checks str.Length>=2, but the block parses str[0] and str[1] and probably reads a third field further on. If it does, a line with exactly two fields passes the guard and then fails inside. I will treat a null line as an empty string and require at least three fields. Any shorter line then takes the existing fallback to InitResConfigFromBuildIn.

In that else branch, sr and fileStream are still open when the fallback runs. InitResConfigFromBuildIn may well write the same flag file, and an open handle would get in its way. So I close both before calling it. The success path's cleanup is outside the part I am changing, and I still need to check that those handles are not disposed a second time. Tests should cover three cases. An empty file and a two-field line should both reach the built-in fallback without throwing. A well-formed line should still load isFullPackage and resVersionNum.